The Zombie setup code parents its spawned helmet and hand weapons with a redundant double `transform.transform` access. It works, but it reads like a typo and invites copy-paste. Clean up these three spots so the parenting is written plainly, with no change to how zombies get equipped.

When a Zombie is set up, it may instantiate a helmet (when Random.value is under 0.5) and, depending on Model.GetAttackName(), a weapon for the left or right hand (when Random.value is under 0.8). Each spawned object is parented to HelmetHost, LeftWeaponHost or RightWeaponHost and then gets a zero local position and rotation. The parent assignment goes through `transform.transform`. A Transform's `transform` property returns the same component, so the result is correct. The extra hop just adds noise, and it probably spread by copy-paste across the three blocks.

I'll make each assignment set `transform.parent` directly and leave the rest of each block alone. I'm keeping the property setter rather than switching to SetParent, because that call can have a different world-position-stays behavior and I want no change in placement. The localPosition and localRotation resets right after parenting stay exactly as they are. No other code needs to change. A test would check that a spawned helmet or weapon ends up under the correct host with zero local position and rotation, which should hold both before and after the cleanup.